The editing panel code calls its shared helpers through short, meaningless names: the bit-depth maximum lookup, the decimal clamp, the ushort scale-back, the child-control lookup and reorder calls, and the disposed check. Anyone reading the margin scaling or header placement logic has to jump to each helper to learn what a call does, which makes review and bug-fixing slow. I want those helpers, and every call to them across the editing code, to carry names that say what they do, with no change at all in how the panel behaves.

Today this file leans on helpers named hhv, gyp, hil, hcw, hcx, hcy and gvo. From how they are used, hhv gives the maximum value for a bit count, gyp clamps a decimal between a low and high bound, hil turns a scaled ushort back into a value for a bit depth, hcw tests whether a control collection contains a control, hcx and hcy get and set a child's index, and gvo reports whether a control has been disposed. The logic around them is sound; only the names hide it. For example, ComputePmUshort clamps to between zero and the maximum for bits and scales down when the normalized bit count is above 16, and the header arrangement returns early when the header already sits at the last arranged index. Neither is obvious from the calls as written.

I plan to rename the helpers outright to GetMaxValueForBits, ClampDecimal, ScaleFromUshort, ControlsContain, GetChildIndex2, SetChildIndex2 and HasBeenDisposed, and to update every call. I considered adding readable wrappers that forward to the old names, but that leaves two names for each operation and the cryptic ones would keep spreading. These helpers are shared by several files in App.Editing, probably parts of one class, so the same renames have to land in all of them at once or the build breaks. The other files also pick up ScaleToUshort, GetAhazFlag, IsControlDisposed, MaxOf, SetNodeExpanded, SetShown and SetGkaFlag. Some short names such as gvz, gvm and hip stay for now. Comments that still mention an old name, such as the one about documents for which gvo holds or the limit kept within hhv(24), need a look so they don't point at names that no longer exist.

Nothing about the arguments changes. ComputePmUshort still passes the raw bits, not normalizedBits, to the maximum lookup, and ToUshort still clamps to 0..65535 before converting. I must keep those exactly as they are rather than tidying them along the way.

Since this is meant to change no behaviour, tests should pin the current results. That means clamping of negative and over-limit values, the scale down and back up across the 16-bit boundary, the header ending at the last arranged index whether it was present, misplaced or missing, and the early return when scrollHost is null or disposed.